Several admin pages can be opened without anyone being signed in. The order search, today's profit, statistics, month and day sales, today's statistics, and the load page and its update action all run for a visitor with no session. Visitors should be sent to the sign-in page instead. The order search should also show the error page to a signed-in user who has no account type. A malformed quantity in the search should not crash it, and a lookup failure there should show the error page rather than an empty response.

Right now SearchOrder is declared to return a JsonResult and never looks at Session["user"]. It turns the quantity into a number with int.Parse, which throws on anything non-numeric. When the lookup fails, its catch block stores the stack trace in ViewBag.ErrorCode and returns null. The statistics and load actions (GetTodayProfit, GetMonthsSale, GetDaysSale, GetTodayStatistics, Load, AddLoad) go straight to dbHandler, and Statistics just returns its view. AddLoad even writes the posted Load through UpdateLoad. None of them checks whether anyone is signed in.

SearchOrder can't redirect or render a view while its return type is JsonResult, so I'm widening it to ActionResult. The JSON success path stays as it is. With the wider type, a missing session can RedirectToAction("SignIn", "Home"), and a user whose Type is null can get View("Error"). The catch block can return View("Error") too, instead of null. Callers that read .Data directly will need to cast the result to JsonResult first. For the quantity, I'll switch to int.TryParse so bad input no longer throws. On failure it leaves Quantity at 0 rather than the -1 "any" marker, and I should keep that in mind when checking how the filter treats it. The "null" and "-1" strings are still handled before that branch, as they are now.

For the other actions I'm adding only the session check at the top, redirecting to SignIn the same way. It has to run before anything touches dbHandler or Request, so a visitor never reaches UpdateLoad. I'm not adding the Type check to these. That would change who can see them, and that question needs its own look.

The existing search test has to go through a small helper that casts to JsonResult and reads Data. I'll add two assertions. A controller with no user should get a RedirectToRouteResult whose action is "SignIn". A user with a name but no Type should get a ViewResult named "Error". A separate test should call every statistics and load action, including AddLoad with a sample Load, as a visitor with no user, and assert that each one redirects to "SignIn".